The parameter handling in the equipment-list form is hard to read. It takes a stored device list or a set of passed devices and keeps them in locals named `param1` and `param2`. The names say nothing about what they hold, so the rule that a stored list takes precedence over passed devices is easy to misread. The same vague naming shows up in several other forms. I want these locals to have descriptive names. Behaviour must not change, so that later edits to this logic are less error-prone.

The form walks `Params.Objects` and skips nulls. A `DbEquipList` is cloned into the form's `Session` with `VspDataHelper.CloneObject` and kept in `param1`, and the last such list wins. A plain collection of `DbEquip` is re-fetched by Id into `param2`, and a `VspSelectedData` fills `param2` through `TotalEquips(Session)`. Whichever of those two comes last replaces the earlier one. `param1` is then passed to `WrapEquipList`. Only when `wrapEquipList.Object` stays null after `LoadData` does the form name the list "Безымянный" and add the items from `param2`. The names `param1` and `param2` hide which value is the stored list and which is the device set, and that makes the precedence rule hard to follow.

I am renaming them to `equipListParam` and `equipsParam`. I am keeping them as two locals rather than merging them into one structure or pulling the loop into a helper, because the aim is readability with no change in behaviour. The comment that refers to `param2` by name has to be updated too, or it will point at a variable that no longer exists. Every other use, including the declarations, assignments, the constructor argument, the null check and the foreach, must be renamed consistently so the code still compiles. The same kind of rename goes into the other forms that use vague locals such as `list`, `field`, `objectByKey`, `equips2`, `unsupEquip` and `fields2`.

Since this is purely a rename, existing tests should pass unchanged. Any test worth having would pin the precedence rules. When a stored list loads, passed devices are ignored. When no stored list is passed, passed devices are added and the name "Безымянный" is set. When several device collections are passed, the last one wins. Null entries in the parameters are skipped.